The print preview window's code has become harder to follow than it should be. The layout field holds a function that picks a layout for each document, yet its name reads like a single layout object. The millimetre-to-inch conversion is written out by hand in two places when it computes the fit DPI. There is also a resize override that does nothing. I want this cleaned up so the code says what it means, with no change at all to what the preview shows, prints or exports.

Right now the preview form keeps `_layout`, a `Func<DocData, object>`, calls it as `_layout(doc)` in two places, the paper-plan render and the design-mode render, and passes it as the delegate to `Printing.ExportPdf` and `Printing.Print`. The name suggests a single layout object, but it is really a selector that returns the payment or reimbursement layout for each document. I'll rename it `_layoutOf`, and rename the constructor parameter to match. It is a private field plus a parameter name, and callers pass arguments by position, so this should not break anything. I still need to check that no caller uses a named argument called `layout`.

The fit-DPI calculation converts millimetres to inches inline as `paperWMm / 25.4`, and in design mode as `240.0 / 25.4` and `140.0 / 25.4`. I'd rather use a named helper, `Units.MmToInch`, so the meaning is plain and the constant lives in one place. The result has to stay exactly the same, because even a small drift would change the preview scale and the PictureBox sizing. I need to confirm that `Units.MmToInch` takes a double and does a plain division by 25.4. In design mode I will pass the integer literals 240 and 140. If the helper's parameter were an int, or it divided in integer arithmetic, the fit DPI would come out wrong, so this is the edge case to check. The worked example in the comment should still hold afterwards. A 1000×700 px area on 240×140 mm paper gives about 105.8 dpi, which is then held to the 60..300 range. The manual zoom path, `96.0 * _zoom * 1.6`, does not change.

`OnResize` is overridden only to call `base.OnResize(e)`. Its own summary says fit re-rendering happens in the PictureBox Resize handler. So the override adds nothing except a chance for someone to think it matters, and removing it leaves the resize behaviour exactly as it is. I'll also write `Text = title` without the `this.` qualifier, in line with the rest of the constructor.

I'm deliberately not going further here. I could collapse the two fit-DPI branches into one, or give design mode real paper dimensions. Either would touch rendering behaviour, and this pass is meant to change no behaviour. The image-swap pattern stays as it is: keep the old image, assign the new one, then dispose the old. Its ordering is what stops the PictureBox from painting a disposed image.

The same tidy-up applies in the nearby UI files, and I'll keep those changes small too. The hard-coded version strings in the about views become `Program.AppVersion`. I'll drop the redundant loop-variable copies in the entry view's handler loops, and the `Core.` prefixes where the namespace is already imported. The settings view gets an `is MainForm main` pattern, and its `out` variable is renamed to `sizeName`, since on success it holds the paper description. I'll also remove an empty `SelectedIndexChanged` delegate, plus comments that carry stale version or fix tags. I need to confirm that `Program.AppVersion` exists and gives the same text the labels showed before.

For verification, a test or a careful manual check should confirm a few things. The fit DPI for a known preview area and paper size matches the previous formula to within floating-point equality. Design mode still renders at the fitted DPI for 240×140 mm. Resizing the window still re-renders in fit mode. Preview, PDF export and printing still get the per-document layout, so a mixed batch of payment and reimbursement documents uses the right layout on each page.